The sales bill service (posting and submit-for-audit) checks and reports its outcomes using status names that differ from the shared names other sales bill services are moving to. The same "succeeded", "failed", "no audit needed" and "audit passed" ideas are spelled differently from bill to bill. The sales bill should use the shared names for message type, handle state, auditing result and audit status, so every bill reports outcomes the same way. Behaviour must not change: push messages, operation logs, auto-pass after audit and the user-facing messages stay as they are.

Today this service uses its own set of status names. After a post it pushes messages only when `result.Type == MsgType.Success`, in two places. In the submit-for-audit path it returns `MsgType.Error` for a null input and for an unsaved bill. When `SaveAuditingVerify` reports `AuditingResult.DataFetchFailure`, it returns `BillHandleState.DataFetchFailure`. It treats `IfAuditStatus.AuditPassed` as the signal to log the audit and maybe auto-pass. It picks the "no audit needed" tip from `AuditingResult.NoAuditing`, and it reports a good submit as `BillHandleState.Successed` with `MsgType.Success`.

The retail, retail-return and goods-exchange services are being moved to one shared vocabulary at the same time, and each of them had its own spelling: `Failed`, `Exception`, `CanCancel | CanModify`, `Yes`, `Audited`. The shared names are `MsgType.WithOk` and `WithError`, `BillHandleState.Success` and `Error`, `AuditingResult.Error` and `NotSet`, and `IfAuditStatus.AuditedPass`. The sales bill has to follow, or it keeps disagreeing with its siblings. It probably also stops compiling once the old names are gone from the enums, which I need to check. I will rename in place and not add a mapping layer or aliases. The enums are the contract. Keeping two spellings for one value is exactly what caused the drift.

The mapping is mostly one-to-one, but two spots carry meaning and not just a spelling. First, the verification-failure branch now tests `AuditingResult.Error`. I need to confirm that this covers the cases `DataFetchFailure` used to cover. If `Error` is broader, more verification failures will land in the "saved as draft, submit failed" branch. The comment above that branch still says "fetch failure" and should be checked against the new meaning. Second, the "单据无需审核" tip now keys on `AuditingResult.NotSet`. It still takes priority over the other outcomes. I must confirm that `SaveAuditingVerify` really returns `NotSet` when a bill needs no audit, and not merely when nothing was recorded. Otherwise users would get the wrong tip.

The rest of the logic stays as it is. Auto-pass still runs only when verification and the maker audit both succeed and the maker status is the passed value. The auto-pass log is still written only when `Pass` returns the success message type. The returned result is still stamped with the passed audit status and with `input.BillNumberId ?? 0`, which gives 0 for a null ID. The message strings and the draft checks do not change. The push-message gate after posting keeps its all-channel and bill-ID conditions; only the success test is renamed.

Beyond this file, any caller that compares `BillResultOutput.Result.Type` or `State` from the sales bill against the old names has to be updated. That probably includes front-end handlers that read the serialized values. If these enums go over the wire as numbers and the underlying values changed, clients need a look as well.

Tests should pin down the following. A null input and an unsaved bill each return `WithError` with their existing messages. A verification `Error` returns state `Error`, type `WithError` and the draft message that includes `advResult.Msg`. A `NotSet` verification gives the "no audit needed" tip with `Success` and `WithOk`. A passed maker audit with auto-pass enabled returns `AuditStatu` set to `AuditedPass` and the input bill ID, or 0 when that ID is null. Messages are pushed after a post only when the type is `WithOk`.